The property grid editor type names are being made consistent: the editor enum members now end in "Editor" (for example TextEditor, CollectionEditor) instead of "Edit". The Description field here still references the old text-edit name. Update it so the project builds and the field keeps its multi-line text editor in the designer.

The description field in this class is tagged with an AlfaDMemberAttribute whose DesignEditorType is AlfaPropGridEditorTypes.TextEdit. That tells the property grid to open a text editor for it, with EditInExpand set to Always. The editor type members are moving to the "Editor" suffix, which the other attribute declarations in the same change switch to as well. So this reference will probably stop compiling once TextEdit is gone from AlfaPropGridEditorTypes. I could keep an alias member under the old name, but then both spellings would live on. Pointing every usage at TextEditor keeps a single name.

Only the enum member changes. The label "Description", the member name "Description", EditInExpand and the empty Description text all stay as they are. I still need to search the rest of the project for TextEdit and CollectionEdit, including any serialized or string-based lookups of the enum name. The check is a clean build, plus a look that the field still opens the text editor in the designer.